The horizontal scroll widget misbehaves in several ways. A swipe to the left always animates in the minimum time, while a rightward swipe of the same length takes longer. Taps do nothing when only the left and right tap objects are set up and no centre one. The circular easing can produce NaN when its time overshoots 1, which breaks the move. Worst, if the strip is switched off in the middle of a move, it ignores every push once it is switched back on.

The move duration comes from `minTime + stepTime * countItem`, clamped between `minTime` and `maxTime`. `countItem` is signed, and the short-push branch sets it to -1 for a leftward drag. A negative count therefore pulls the value below `minTime`, and the clamp pins it there. Duration should depend on how many items move, not on direction, so I take the absolute value of `countItem` there only. The target position still needs the signed count. In `OnTap`, the early return checks only `tapCenter`. A strip that has just `tapLeft` and `tapRight` never reaches the raycast, so it should bail out only when all three are null.

`_Circ` calls `Mathf.Acos(t)` directly. Once the elapsed fraction creeps past 1 at the last frame, Acos returns NaN and the position becomes NaN. I cap t at 1 inside `_Circ` itself rather than at every caller, because that keeps all users of the easing correct.

The stuck state is the part that matters most. `_tapLock`, `_itemMoving`, `_moveItems` and `_smoothMoving` gate input, and the move that would clear them stops running when the object is deactivated. After reactivation, `OnTap` and the drag handling see a move still "in progress" forever. I reset all four in `OnDisable` rather than `OnEnable`, so the widget never sits disabled with a stale lock. The position is simply left where the interrupted move stopped. A test should start `MoveItems(1)`, run a couple of frames, toggle the strip off and on, then drag and check that the strip settles at the expected item.